The doc comments on the `Behaviour` and `Novelty` properties of the reasoning route entry end with bare issue numbers ("#52", "#53"). These mean nothing to someone reading the code or the generated API docs. The comments should describe each field on their own, without tracker references.

`ReasoningRouteEntry` has the nullable `Behaviour` and `Novelty` doubles. Their comments say each holds a score when its branch escalated. Each comment also ends with an issue number. Those numbers were probably left over from development and give the reader no information about the field. They can also go stale or point nowhere if the tracker changes. The comments already say what each field holds without them, so I only drop the trailing numbers and keep the wording. That is a better fix than expanding them into links or fuller explanations.

This touches only comments, so the JSON names "behaviour" and "novelty", the types, and serialization stay exactly as they are. Nothing needs a new test. The other changes should probably get the same treatment, so I'll check whether any nearby comments or docs carry stray issue references and clean those up too.